The type that a script value uses to point at another item of the same menu (the @Item form) has a name that says nothing about what it is. Its property that exposes that item's value list is just as opaque. Every caller that writes a shown value back, such as bracket navigation, auto-scroll depth, match weights and the GPU benchmark score, has to go through these names, and that makes the code hard to read and review. Both should get descriptive names across the project, with no change in behaviour.

Today the scheduler's bracket code casts call.hso.dml(0).ici, and in the auto-scroll path dml(3).ici, to ht.FilterSink. When the cast succeeds, it writes the new TrnNum or Depth through sink.ifp.dmu(value, -1) and then rebuilds the page state or carries on. That logic is fine. The trouble is the vocabulary. ht is the abstract base for what NumericOutput.ici can refer to besides Config and its own text. ifp is the referenced item's ScriptHost.ArgList. Neither name tells a reader any of that, so I'm renaming the base to ValueReference and the property to ItemParams. The names follow the existing comment on the class, which already describes ici as a value reference and the property as the item's value list.

This is a pure rename. I'm not adding an extra accessor or a wrapper method that does the dmu(x, -1) call, even though each site repeats that pattern. A helper would change how callers read, and it would mix a refactor into what should be a mechanical update. The nested FilterSink keeps its name, and since it is referred to through its parent, each cast becomes ValueReference.FilterSink. The SubDraw and TrnNum arithmetic, the IsLoaded and LastTrnNum checks, and the Mathf.Max clamp on Depth all stay exactly as they are.

Every reference has to move together or the build breaks. That covers the three casts and three dmu writes in this file, and the class and property declarations. It also covers NumericOutput's field type, its construction of FilterSink and its GetText and SetText, the play-button partner logic, ExecuteAction's weight outputs, and the benchmark handler. Other files may still use the old names, so a project-wide search for ht. and .ifp needs a look. The check I care about is that the project compiles. A quick run of bracket navigation and auto-scroll should show the same TrnNum and Depth written to the linked item as before.